The archives configuration controllers no longer build against the updated framework and business-layer contracts. The UI-marshalling helper's call no longer reports whether it marshalled, and displayable objects now expose the host name under a different property. The controller should keep its behaviour: after disk management, the view refreshes on the UI thread, and the host name for the selected node is still found correctly.

Today `updateViewAfterDiskManagement` runs on the worker thread. It calls `_syncInvoke.SyncMarshalToUIThreadIfRequired` and uses the returned bool: when marshalling happened, it returns and lets the UI-thread call do the work. That call no longer gives a usable bool, so I check `_syncInvoke.InvokeRequired` myself. When it is true, I marshal with the same method and return. On the UI thread the check is false, so the rest runs: descriptors are refreshed first, then the view is rebuilt. The branching stays the same as before. The only new risk is if `InvokeRequired` and the helper ever disagree. That seems unlikely, but it is worth checking in the helper. I also pull in `DRAREREX.Framework.BaseUtils`, which the related descriptor file now uses too. Probably the helper or the extensions live there, but I should confirm.

The host-name lookup reads `DisplayText` in two places: on the node itself when its type is `DisplayableObjectType.Host`, and otherwise on the parent. That property is now `DisplayName`. The empty-string fallback when there is no parent stays as it is. A test should check three things: a call from a non-UI thread runs the body exactly once, on the UI thread; a host node returns its own name; and a child node returns its parent's name. Other archive controllers and descriptors using the renamed enums and the `GetSize` cast are being updated alongside this.